The parameter XML is read from an embedded resource stream that never gets closed. Separately, when the alarm flags include both the CPUID-illegal bit and bit 18, the run-mode label shows "时钟系统故障" in place of "CPUID非法". The stream should be released once it has been read. The label should keep showing the first matching alarm, as the rest of that alarm chain probably does.

In the constructor, the code opens the embedded "ControlUtility_V1_V2.ParameterInfoXml.ParaInfo.xml" resource with GetManifestResourceStream and passes it to the XmlSerializer. Nothing ever disposes the stream. I want to scope the stream to a using block and declare paraInfoList before it, so the filling of parameterDict afterwards stays as it is. If the resource is missing, the stream is null. In that case the deserializer probably still fails the same way, and using tolerates a null, so this edge case behaves no worse than before.

In the alarm handling, the check for bit 18 (1 << 18) is a plain if, not an else if. When the branch that sets "CPUID非法" has already run and bit 18 is also set, the second assignment overwrites the label. Making it else if lets the first match win. I still need to confirm that the chain below it uses else if consistently. A test should set both flags and check that the label reads "CPUID非法". It should also set bit 18 alone and check that the label reads "时钟系统故障".